The polygon edge-intersection code in the TerraTag namespace is harder to read than it should be. Some locals carry unexplained "2" suffixes (the edge end point in the polygon-versus-polygon loop), and the collinear-overlap branch recomputes a difference that is already held in a variable. Please tidy this up so the code reads clearly. Intersection results must stay exactly the same.

In the loop that walks polygon `a` against polygon `b`, each edge of `a` runs from (`ax`, `az`) to the next vertex. That end point is stored as `bx2`/`bz2`, while the matching end of `b`'s edge is plainly `dx`/`dz`. As far as I can tell nothing in that scope is called `bx`/`bz`, so the suffix only adds noise. I'm renaming the pair to `bx`/`bz` and passing them straight to `SegmentsIntersectXZWithCollinearAllowance`. Before I rely on that, I'll check that no outer variable gets shadowed.

In the collinear-overlap branch, `aby2` is computed as `by - ay` and then drives `t0` and `t1`. The branch can already see an `aby`, which is probably that same difference. I'll confirm it is exactly `by - ay` and not an absolute or normalized value. If it is, using `aby` keeps the `<= eps` guard and both divisions bit-identical. `ey0` still computes `(by - ay)` inline, and I'm leaving that alone to keep this change small. Tests should show that intersection results don't change. They need to cover crossing edges, non-touching edges, and collinear overlaps, including a near-horizontal segment where `|aby| <= eps` makes both parameters zero.